The batch service keeps picking up new files and starting jobs after it has been told to stop, because its folder watchers stay active. If a watcher cannot be set up at startup, the service still reports as started while silently ignoring some job folders. Stopping should end all file watching first, and startup should fail outright when any watcher cannot be created, so operators notice.

Right now Start creates a FileSystemWatcher for each job detail and wires Created to JobFileCreatedAsync, but it keeps no reference to them. Stop only cancels _cts and waits about three seconds, so the watchers live on and a file landing during or after shutdown can still start a job. I'll keep every watcher in a field and, in Stop, dispose and clear them before calling _cts.Cancel(). Disposing first shuts the window in which a new job starts between cancellation and the wait. Disposing is better than just turning off EnableRaisingEvents, because it releases the handles, and clearing leaves nothing stale if Start runs again. An event that is already in flight may still fire; whether its job sees the cancellation depends on how po.CancellationToken relates to _cts, which needs a look.

In Start, the catch logs and swallows the error. I'll keep the log and add a rethrow so the host fails the start. Watchers created before the failure stay in the list, and whether Stop still runs after a failed start needs checking. I'm also setting JobStatusDetails to an empty list when jobStatus is created, because it is probably null now and adding details would throw. Tests should check that after Stop a new file starts no job, and that a bad watch path makes Start throw.